In the handler that builds an ItfDevice from the selected rows of ItfView, the local variable holding the interface kind (RS485, RS232, CAN) is called dev_type. It is assigned to idev.itf_type, so the name misleads readers. It should be named for the interface type it holds. Behaviour stays the same.

For each selected index in ItfView, the loop reads the sixth subitem text and maps "RS485" to 0, "RS232" to 1 and "CAN" to 2. Any other text keeps the default 255, which the comment describes as an unknown interface name. The result goes into idev.itf_type. The problem is only the local's name: dev_type suggests a device type, but the value is the interface type. That is confusing next to fields such as idev.Man and idev.net_adr that describe the device. I rename it to itf_type to match the field it feeds.

Dropping the local and assigning to idev.itf_type inside the switch would also work. I keep the local so the 255 default and the single assignment stay as they are. The variable is declared once above the foreach and reset each iteration, and that stays unchanged. I still need to check that nothing else in this method uses dev_type. A test is barely needed, but one could confirm the mapping still yields 0, 1, 2, and 255 for unlisted text.